The checkpoint idol tests leave the game dirty for whatever test runs next. The skill tree test clears the player's class and tree unlocks and never puts them back. Teardown also returns to the title while the camp's warp-out may still be running, or a store or tree menu is still open. Later tests then start from the wrong character or a half-finished warp. Each test should leave the player's tree and the session as it found them.

Right now Dispose in CheckpointIdolTests calls Camp.Leave and then restores the input wrapper. The skill tree test wipes p.stats.treeUnlocks with Array.Clear and resets the class to its root node, and nothing restores either array. Whatever character another test relies on is then gone. Camp.Leave also does not wait for worldWarpOutFrame and worldWarpFrame to run down. An open menu screen probably holds the warp in, so the next game can start under a running warp. The smith tests have the same exit path, so I'm giving SmithTests a shared static Leave. It closes all non-HUD menus, calls Camp.Leave, then waits for both warp frames to reach zero. Both test classes will call it.

For the tree, I snapshot classUnlocks and treeUnlocks by cloning them just before the test clears them. In Dispose, on the game thread, I copy them back and call UpdateStats so derived stats match. I'm copying into the existing arrays rather than replacing them, in case other code holds references to them. The snapshot stays null for tests that never touch the tree, so restoring is skipped for them. A test should check that unlocks and stats after teardown equal the values before.